A failed logout is reported as success, because the session delete calls return true whatever the server replies. Login only reports failure for a 500, so other error statuses are not treated as a failed login. Both should report server errors honestly, so callers can act on them.

Today login returns a SessionModel with Token "LoginFailed" and the response body as Info only for InternalServerError. The licence-in-use case is checked before that and stays as it is. Any other error status, such as 401 or 404, gets past the failure branches and is probably handled as a good session. I will widen that branch to any status where IsSuccessStatusCode is false, so every error status returns the body as Info. Both logout variants, the async one and the sync one that blocks on .Result, throw away the DeleteAsync response and always return true.

For logout I will reuse clsCabinetCommon.CheckResponseForError rather than writing a separate status test, so it behaves like the other calls. That check now throws on any error status except an invalid token that goes to a subscriber, which the surrounding catch probably turns into false. It returns true when an invalid token goes to a subscriber, so I negate it, and logout returns false in that case too. Tests should cover logout returning true on 200 and false on 404, and login returning LoginFailed with the body for a 401.